The PDF editor view is being split into several partial files with a cleaned-up set of shared helpers. The part that handles extraction, opening a document and importing replacement content still calls the old helper names, so the project no longer builds. I want this part to call the reorganized helpers while keeping today's behaviour. Opening a file should still show and then clear the loading notice and report the page count and signatures. Extracting with removal and replacing pages from another PDF should still refresh the view, selection and thumbnails. Undo/redo should stay correct.

This part of `PdfEditorView` does three things. `Extrage` writes the selected pages to a new PDF and, when asked, removes them. The loading routine reads a file, opens it and fills the view model. `ImportContinut` swaps the selected pages for pages taken from another PDF. All three depend on small helpers: getting the selection, marking the view busy, showing a loading or error message, switching mode, refreshing the toolbar and state, and starting thumbnail rendering. The other partial files now provide these helpers under new names, such as `PaginiSelectate`, `SeteazaOcupat`, `AfiseazaEroare`, `AfiseazaEroareCentrala`, `AplicaMod`, `DeselecteazaTot`, `SelecteazaPagini`, `GenereazaMiniaturi`, `ActualizeazaDupaModificare`, `ActualizeazaInterfata`, `DescriereEroare`, `DeschideSursaExterna` and `VerificaSemnaturiAsync`. Until this file uses those names, the partial class does not compile.

The obvious alternative is to add thin wrappers under the old names. I prefer not to. The other partials, including the keyboard handler, are moving to the new vocabulary, and two names for each operation would keep the split half-finished. So I map each call to its new counterpart and leave the surrounding logic alone. That covers the `_ocupat` guards, the full-removal refusal, the `_eliberat` early return in the catch, `SeteazaOcupat(false)` in the finally block, and the `_caleCeruta ?? cale` precedence.

Most of the mapping is one-to-one. A few calls need more thought. The loading text now goes through `AfiseazaEroareCentrala`, and passing null clears it once the document is loaded. I should check that this central panel behaves like a neutral notice and not an error style, because it shows during every load. After a load, the old sequence refreshed the toolbar, set Citire mode, cleared the selection and updated state. Now it calls `ActualizeazaDupaModificare`, which updates the count, queues thumbnails for pages whose `Miniatura` is null and refreshes the interface. After that come `AplicaMod(ModLucru.Citire)`, `DeselecteazaTot()` and another `ActualizeazaInterfata()`. The second refresh is redundant, but it is harmless and keeps undo/redo and the title correct after the mode change. The final info refresh becomes `VerificaSemnaturiAsync()`, called without awaiting. I need to confirm it handles its own exceptions so a failed signature check cannot surface unobserved.

In `ImportContinut`, `ActualizeazaDupaModificare` already queues every page that lacks a thumbnail, and that includes the newly inserted ones. After `SelecteazaPagini(continut)`, `GenereazaMiniaturi(continut)` asks for those same pages again. I need to check how `GenereazaMiniaturi` handles overlapping calls. If it cancels the previous batch through `_ctsMiniaturi`, other pages that were still missing thumbnails could lose their rendering. In that case the explicit second call may have to go, or the first batch must survive it. Extraction with removal clears `_selectie` before refreshing, so the refresh never touches pages that no longer exist.

Error paths keep their shape. A null result from `DeschideSursaExterna` still returns before anything changes. A failed open still builds the message from the localized prefix, separator and `DescriereEroare(ex)`, shows it and raises `DeschidereEsuata` with it. A document that cannot be opened without an exception still raises `DeschidereEsuata` with null.

Tests should check the following:
- After opening a PDF, the loading notice disappears, the page count text is right, the view is in Citire mode with nothing selected, undo/redo are disabled and the green status appears.
- Opening a corrupt file raises `DeschidereEsuata` with a non-null message and clears the busy state.
- Extracting all pages with removal is refused. Extracting some pages with removal leaves an empty selection and a correct count.
- Import with replacement selects exactly the new pages, every page ends up with a thumbnail, and a single undo restores the original pages.